When a raw material or home-made ingredient is registered, edited or deleted, an open home-made ingredient form (Form12 or Form13) keeps showing the old ingredient choices. New items are missing and deleted ones are still offered until the form is reopened. Open Form12/Form13 should refresh the same way the product forms already do.

JikaGenSakujo asks for confirmation, removes the ingredient's record from File6 and its image, then calls Genzairyo_Load and Seihin_Shokika. Seihin_Shokika refreshes only the product forms Form3 and Form7. If Form13 is showing the deleted ingredient, the editor is handled after that. Form12 and Form13 build their ingredient drop-downs and category trees when they open, so while they stay open they keep showing what existed at that time. GenSakujo and the two raw-material registration/edit paths (one of them in Form5) have the same gap. I'll add a sibling routine next to Seihin_Shokika that calls Shokika on Form12 and Form13 only if each is Visible. I'll call it right after Seihin_Shokika in all four places. I'm keeping it as its own routine rather than folding it into Seihin_Shokika, because that name and its summary are about the product forms. The doc comments here and in GenSakujo will be updated to list Form12 and Form13.

In JikaGenSakujo the refresh runs before the Form13 check that compares TextBox21 with the deleted id. I need to confirm that Form13.Shokika doesn't clear or change TextBox21, or that check could stop matching. A test should register a raw material while Form12 and Form13 are both open and see that each form's first combo box and first category tree offer it. After the item is deleted, neither form should offer it any more.